The test host keeps its own record of characters by name, separate from the characters the game world actually holds. When a character leaves the world some other way than the "remove" command (for instance after "die"), the host still thinks the name is taken: "spawn" or "player" with that name is refused, and "die" or "remove" can act on a character that is no longer there. The host's commands should follow the live set of characters in the world, so scripted tests see the same characters the plug-in sees.

Right now the host fills a private name-to-Character dictionary in Spawn and removes an entry only in the "remove" branch, after Object.Destroy. "spawn"/"player" check that the name is missing from the dictionary, and "die"/"remove" get the character from it with TryGetValue. Nothing else updates it, so any character that leaves the world through game logic, probably after dying, stays listed. The bug is this second source of truth drifting from the engine's own list.

I drop the dictionary and look the argument up in Character.GetAllCharacters() by name whenever a line is handled. Patching the dictionary from more places would just chase each new way a character can leave; asking the world directly can't drift. The lookup runs before the null-command check, which is harmless. "die" and "remove" now only need a found character; the separate argument != null check goes, on the assumption that no live character's name is null, which I still need to confirm. Spawn no longer records anything and "remove" no longer removes an entry. The "spawn" and "player" commands still refuse a name already in use, so Find's first match is unambiguous. I also need to check that a character's name matches the name Spawn is given and that destroyed characters leave GetAllCharacters.

Tests should cover spawning, removing, and spawning the same name again; the same after "die" once the character is gone; a second "spawn" of a live name still being refused; and "die"/"remove" on an unknown name going to the else branch.